The close/apply handling of the knitting element editor does not fit the rest of the project. It looks up the element's view model, project kinds, needle bed kinds and the empty needle action under names that do not match the current data model. Saving also always replaces the element across every module arrangement, with no way to leave some out. I want save, throw and copy from the close dialog to work against the current model. Saving a project should still mark its patterns as modified, and callers should be able to exclude chosen arrangements when an element is replaced.

Today OnHaveToCloseApplyDialogResult finds the view model of the edited element by scanning patternProjectData.KnittingElementCollection.LoadedViewModels for the original host's key. The method further down that takes ignoreMAs does the same lookup. On SaveChanges it opens a TransactionUnit and calls ReplaceKnittingElementInProject with null for the arrangements to ignore, so every module arrangement is touched. It then marks single patterns as modified only for PatternProjectKind.Normal and Update. The needle comparison reads the Front and Back needle data of each row and treats a needle as empty when both actions are NeedleActionId.Empty.

These names probably no longer match the model the rest of the editor uses. View models are reached through the view model factory: ViewModel.Factory.GetPatternProjectDataViewModel(project).ModuleCollectionViewModel.Collection. The project kind that owns patterns is Pattern. The needle action beds are NeedleActionFront and NeedleActionRear, and the "nothing here" action is Undefined. I still want to confirm those enum members in the data layer before relying on them. If this holds, the fix is mostly renaming, and the behaviour stays the same. A needle is still empty only when both beds hold no action, and a change on one bed while the other is set is still not reported.

The caller that builds the close dialog is also being reworked. UpdateModule and ThrowKe become thin calls into OnHaveToCloseApplyDialogResult with SaveChanges and Cancel. That makes this method the single place where a save happens, so it has to take the arrangements to skip. A neighbouring code path already takes ignoreMAs and checks ignoreMAs != null && ignoreMAs.Any(). I add the same thing here as an optional HashSet<Key16?>? defaulting to null and pass it straight to ReplaceKnittingElementInProject. With null as the default, existing callers keep today's behaviour of replacing everywhere, and only callers that know which arrangements to leave alone change anything. I could have made the parameter mandatory, but that forces every call site to change for no gain.

On the project kind switch, I collapse the two cases into one Pattern case. The comment then explains that only pattern projects mark patterns as modified and other kinds leave patterns alone. The null check on PatternCollection inside that case stays as it is. The unflagged key handling around the arrangements also stays, since both flagged and unflagged forms of the element key still have to count.

Once nothing references Data.PatternData.Utilities any more, I drop that using. I still need to check the file compiles without it. The view model lookup can still come back null when the element has no loaded view model, and the existing code already tolerates that, so nothing changes there. These two lookups are the only places I know of that used LoadedViewModels. The rest of the class may have others that still need a look.

A test should pin down a few things. Saving with a non-empty set of arrangements leaves those arrangements with the old element, while a null set replaces the element everywhere. Saving in a Pattern project marks its patterns as modified, and other project kinds leave pattern state untouched. The needle comparison reports a change when a needle goes from Undefined on both beds to set on one bed. It must not report one when only one bed changes while the other stays set.